The editor tests need cleaning up, and they miss a case. The piano-roll test writes its project to a fixed name in the temp folder and goes through the plain open command. It should use a throwaway file and the same open path as the other file tests. A leftover diagnostic class, which only printed any message boxes shown at startup, still runs as a test and should go. There is also no check that Edit > Undo works in the drum editor tab. A test should show that a clicked drum step is cleared again by Undo.

Today `NotesDuProjetVontAuPianoRoll0` writes two lines, an `EventH` line and a `Notes` line, to a fixed `editeurs-notes.zic4` path under the temp folder. It then calls `Ouvrir` after setting `FichierEntréSurClic`. A fixed name in a shared temp folder can clash between runs. The file tests now go through `Ouvrir2` with `FichierEntréSurClic` set, so I want this test on the same path. I switch to `Path.GetTempFileName()` and call `Ouvrir2`. I also keep only the `Notes` line. The test only asserts on the piano roll's `ListCCC`, so the `EventH` line probably adds nothing here. Each written line keeps its surrounding quote characters, because the project reader strips one character from each end of a line. I leave a comment saying so, since the doubled quotes look odd without it.

The `DiagEditeurs` class is exploration scaffolding. It starts a timer that closes every visible `MessageHV`, prints its text to stderr, and opens and closes the form without asserting anything. As a `<Fact>` it passes whatever happens and only adds noise, so I delete it. The `FichiersTests` exploration test gets the same treatment alongside.

The missing coverage is undo in the drum editor. The new test selects `_Tab_DrumEdit` in `_TabControl4`, because the Undo menu probably dispatches on the active tab. It takes the first `FlexCell.Grid` inside `f.Drums.F2` and clicks row 3, column 5. That should be the bass drum at bar 1, beat 2, step 1, and I'll comment that mapping in the test. It asserts that `f.Drums(False, 1, 1, 2, 1)` is "x", then clicks `_AnnulerToolStripMenuItem` and expects "". Clicking the real menu item is better than calling an undo routine directly, because it also tests that the menu reaches the drum editor. I still need to confirm that a `Cliquer` helper taking a grid, row and column is reachable from this class. The harmony tests have their own private one that sends MouseDown, MouseUp and Click to the cell centre, and I'd mirror that if this class lacks one.

Edge cases: the drum grid may have a header column or scrolled `LeftCol` that shifts the cell centre, so the helper must use the grid's real widths. If the tab isn't selected first, undo may act on another editor and the test would fail for the wrong reason. Both tests close the form in `Finally`. Deleting the piano-roll temp file would be tidy too.